Clicking a region of interest on the map removes it only while the workflow is in the flight planning step. ROIs belong to the area-of-interest step (eliminating data outside the ROI), so removal by click should work there instead, and the code comments should say so.

Right now `RemoveROIIfNeeded` checks `_projectEventGroup.WorkflowStep.Data == WorkflowStepType.FlightPlanning` before it calls `FindRoiForRemoval(point)` and removes any ROIs it finds. ROIs are drawn and edited in the step where data outside the ROI is eliminated, so users in that step can't remove one by clicking. In flight planning, a click can drop an ROI when the user isn't working with ROIs at all. The fix is to gate on `WorkflowStepType.EliminatingOutsideROI`. The method should keep its single-step guard; letting it run in both steps would bring back the accidental removals during flight planning.

The comment in `RemovedExcludedAreaColorBalancing` spells out the same rule: excluded areas only in color balancing, ROIs only "during flight planning". I'll change it to say the area of interest step so the two stay in line. Something probably calls both removal methods on a map click, and those call sites still need a look to make sure nothing else assumes flight planning. A test should check two things: a click on an ROI removes it in `EliminatingOutsideROI`, and it leaves the ROI alone in `FlightPlanning` and in `ColorBalancing`.